The trooper AI code is harder to read than it should be. In the squad-mate proximity check and the move-to-cover logic, the locals are called things like testX, testY, testVector and testDouble, which say nothing about what they hold. One of them is a float despite its name. The rotation countdown field is also misspelled. Anyone tuning the AI has to decode these names before changing anything. I'd like these values to have clear, correctly spelled names that say what they hold, with trooper behaviour left exactly as it is.

Three places use vague names. The first is the squad check. It loops over mainGame.trooperList, builds a vector from each trooper's trooperLocation and measures its distance to this trooper. It sets troopersClose and breaks when that distance is under 100 and the other trooper is not playerControlled. The second is the cover behaviour. It takes the wall at coverWall[instanceNumber] in wallRectangles and computes a point: X plus half the Width, and Y plus the Height. It measures the distance from the trooper to that point. At 50 or more, it resets timeCovered and, if wayPoints is empty, queues that point. The third is the idle wander. A countdown starts at 120 and, when it hits zero, resets and turns the heading 0.2 rad in a random direction.

None of this is broken. The trouble is the naming. The locals in the first two places have names that suggest scratch code: testVector, testDouble, testX, testY. testDouble is a float, so the name is wrong as well as vague. The countdown field timeforeRotation has a stray "e". That matters because it is the field someone would search for when tuning how often troopers turn.

I'll rename in place. The squad-loop pair becomes mateVector and mateDistance. The cover quartet becomes coverX, coverY, coverVector and coverDistance. The field becomes timeforRotation. I could go further and pull the cover-point arithmetic into a helper, since that long indexing chain appears four times. That would be a structural change, though, and I want this pass to be purely cosmetic, so any behaviour difference would point to a mistake. The comparisons stay as they are: under 100 for mates, 50 or more for out of position, and 120 for the reset. The integer Width / 2 also stays, along with its truncation for odd widths. The argument order to Vector2.Distance stays too, though it doesn't matter for the result.

I need to check scope collisions. trooperVector is declared in both the squad block and the cover block. They are separate scopes today, so the new names sitting beside it are fine. I still need to confirm that no other local named mateVector or coverX already lives in those enclosing scopes. xDistance and yDistance already have clear names, so they keep them, but they now subtract coverX and coverY. The waypoint add must use the new names too, or the compile fails.

timeforeRotation is private, so only this class can reference it. I'll still search the project for the old spelling to be sure nothing reaches it another way. I'll update the field declaration, the decrement, the zero check and the reset to 120 together. I also need to confirm there is no leftover use of the old local names later in the cover block, past the waypoint branch.

A test should pin down the behaviour that this work must not change. A wall at (200, 100) sized 80 by 40 should give a cover point of (240, 140). A trooper 49 px from that point counts as in position, and one at 50 px does not. A non-player mate 99 px away sets troopersClose, while a player-controlled one does not. The heading changes by exactly 0.2 rad on the 120th update of the wander countdown and not before.